When a project is opened, created or reopened from the list, the model check pages do not show that scenario's results. They go on showing whatever they held before. Opening a project should bring up its current scenario's check output if it has been run, and a plain view if it has not, so the pages never show results from a different project.

Each of the three open paths in this page runs the same steps: it prepares the project, calls initSettings.runInitMethods and then bindToGUI.bindAll. None of them redraws the check pages. The Overview, nutrients and landscape controls therefore keep the previous project's charts, or stay blank even when the new scenario has output. The scenario-switch page has the same gap. The loader goes into toolboxFunctions as loadModelCheckResults, and the other open paths and the scenario switch call it after binding. I prefer that to having each check control reload itself on visibility, because the project-open moment and the scenario switch are the places where the current scenario changes. Since loadModelCheckResults is a new function, its home in toolboxFunctions still needs to be checked.

Unrun scenarios are the edge case. The drawing methods guard on currentModelCheckResults returning null, and drawOverview clears everything when there is no TxtInOut path, so the loader has to be safe to call in every state. Tests should confirm that the Overview points come from the scenario's output and that HRU composition is ordered largest first.